In the settings window, the code that colors the game-settings status text wraps every hex channel value passed to Color.FromRgb in an explicit (byte) cast. The casts are noise: they make three simple color definitions harder to read and scan. The goal is cleaner, more readable code with exactly the same colors shown to the user.

Right now SettingsWindow sets GameSettingsStatusText.Foreground to a SolidColorBrush in three places: the error path when game settings are unavailable, the "will be applied" message, and the "left unchanged" message. Each builds its color with System.Windows.Media.Color.FromRgb and wraps every channel, such as 0xB0, 0x45 and 0x30, in a (byte) cast. The casts aren't needed. FromRgb takes byte parameters, and C# implicitly converts a constant int to byte when the value fits in range. Every literal here is at most 0xFF, so they all fit, and dropping the casts leaves the compiled values unchanged.

I'm keeping the change small. I'm only removing the casts, not pulling the colors into named brushes or moving them into XAML resources. That would be a larger refactor, and the task doesn't ask for it. There's no behavioral edge case, because the implicit conversion of constants is checked at compile time and an out-of-range literal would fail to build. I don't see a test worth adding beyond confirming the project still compiles and the three status colors look the same.